The LPC download code sometimes reports success when the chip never answered. If the version query ("K") gets no reply, the code crashes on a substring of an empty or missing answer instead of saying the chip did not respond. Setting the frequency can return true because a late "OK" hides an earlier failed step. When writing to RAM, a checksum group the chip never acknowledges, or a rejected "W" command, still leads to sending the "G" start command. Each of these failures should be reported to the caller, so that a firmware load stops cleanly instead of running on after a fault.

Right now several calls to `ssp.WaitForString` throw away their result. In the version query, `WaitForString` runs with a five-second timeout, and then `k.Substring(6, 2)` runs whether anything matched or not. With a silent chip, `k` is probably null or too short, so the caller gets an exception, not an answer. I will return null when the wait fails and keep the existing index-6 slice for the normal case. Any callers that use the version string then need to be checked for null.

The frequency routine chains its steps with `if (rtn)`, except for the last one. The final `WaitForString(OK, …)` runs unconditionally and overwrites `rtn`, so an earlier failure disappears if a stray OK shows up later. Guarding that last read with `if (rtn)` like the others fixes it, and the last read then no longer runs after a failure. I prefer that to AND-ing the results, because there is no point waiting three seconds for an OK to a frequency that was never written.

The RAM path is the most serious. `SendBuffToRam` is void. It returns silently when `buffOffset + length` exceeds the buffer, and it ignores the OK after each checksum line. So the caller writes the second block and issues "G 1073741824 A" even after a corrupted transfer, which starts execution of garbage. The caller also ignores `rtn` from the wait for "0\r\n" after the "W" command. I'll make `SendBuffToRam` return bool: false for the bounds check, false when OK is missing after a checksum (both the full-group case and the trailing remainder), true at the end. The caller then returns false after each of the two transfers and after the "W" acknowledgement, so "G" is only written after everything has been acknowledged. I'll still leave the wait on the echoed checksum unchecked and only gate on OK, because OK is the real acknowledgement.

One edge case: an early return from inside `SendBuffToRam` leaves `ssp.TextMode(true)` set. I think that's acceptable, since the loader then gives up on the session. It probably closes the port on failure paths, but I should check that its call to `SendToRam` actually looks at the result and reports a failure status, not just carries on.

Tests should use a fake port. If "K" gets no reply, the result is null and nothing is thrown. In the frequency routine, if an early step fails while an OK is queued, the result is false and the final wait is not attempted. In `SendBuffToRam`, a withheld OK on any checksum group, or an out-of-range length, returns false. And in the send-to-RAM routine, a missing OK or a missing "0\r\n" after "W" means no "G" command is ever written.